The RunAutoInstall code has built up clutter that makes it harder to read and review. There are unused namespace imports, a product-ID switch that repeats the same call and break for each matching ID, redundant conversions and calls, and needless parentheses. Please tidy this so the intent is easier to see, without changing behaviour. The same product IDs should still get PG_DISABLED, and scripts, package installs and DCHU reads should work exactly as before.

The startup path declares `productID` and assigns it on the next line. The switch then repeats `SetPG_DISABLED(); break;` for 0x7A11, 0x7A14, 0x7A21 and 0x7A24. C# allows empty case labels to fall through, so I can stack the four labels over one call and one break. That keeps the same set of IDs and makes it clear they share one action. The comment saying only the listed IDs get PG_DISABLED still holds. The declaration and assignment can become a single initialised line.

The rest is mechanical. `System.Security.AccessControl` and `System.Security.Principal` are probably unused, and removing them will only build if nothing refers to them. `file.ToString()` inside string concatenation is redundant, because concatenation converts the value anyway. The parentheses around `rBuffer[15] & 0x0F` add nothing, and the result is still the low nibble, 0 to 15. In the script runner, `p.Dispose()` follows `WaitForExit()`. I am dropping it on the basis that `p` is probably already disposed by an enclosing `using`. This still needs a look before I commit to it, because if nothing else disposes `p`, the call has to stay.

In the DCHU helper, `Convert.ToInt32(command)` on an int does nothing, and `_cmd` can be initialised where it is declared. There is no behaviour to add, so a test only needs to check that the same four IDs call `SetPG_DISABLED` and other IDs do not. A build and a quick smoke run cover everything else.